The tray application opens many modal dialogs, such as the administrator password prompt, the settings form, payment and deposit entry, reports and operator editing, and never releases them after they close. Because the app stays running all day at a till, every time a dialog is opened and closed, its window resources stay allocated until the garbage collector happens to finalize them. Each modal dialog should be released as soon as it closes. The outcome the user sees must not change: the answer from a password prompt or payment dialog must still be read correctly and acted on.

In this file, three places create an `AdministratorskaLozinka`. One confirms an automatically assigned ENU. One comes after the "registered on another station" warning. One comes before a backup. Each sets `password`, calls `ShowDialog()`, and then branches on `pass.success`. There is also a bare `new Podesavanja().ShowDialog()` in the settings path. None of these instances is disposed. In WinForms, a form shown with `ShowDialog` is only hidden when the user closes it, not disposed, so its window handle and child controls live on until finalization. In a long-running tray process that adds up, and the same pattern appears across the project's menu handlers, operator and deposit screens, the payment loop and the void-receipt path.

The cause is that modal dialogs need explicit disposal, and the code never does it. I'll wrap each construction in a `using` block. Calling `Dispose()` after `ShowDialog()` would also work. However, an exception thrown inside the dialog or during the follow-up work would skip it, and `using` gives the try/finally without the extra noise. I'd rather not make the forms dispose themselves in `FormClosed`. Callers read state after `ShowDialog` returns, such as `success`, `paymentMethodType`, `InvoiceSType` and `buyer`, and I want that read clearly to happen while the object is still alive.

That means the whole body that depends on the result moves inside the block. For the ENU confirmation, that is the config update, `RefreshSection` and the `enu_id` lookup. For the backup, the creation of the `FiscalContext` and `ctx.Backup(f)` go inside the nested `using`, within the existing `BackupContext` block. For `Podesavanja`, the anonymous instance gets a name so it can be disposed. None of this should change which branch runs or what gets saved.

There are a few edge cases to check. In the other-station check, failure calls `System.Environment.Exit(1)` and then `return` from inside the block. The process is going down anyway, and on a normal `return` the `using` still disposes before leaving. On success, the code after the block uses `ctx` and `enu_id`, not `pass`, so ending the scope there is fine. For the void-receipt dialog, the object initializer `{ password = ... }` can go directly into the `using` header. In the payment loop, a new `QUASANIXPayment` is created per pay method, so each iteration gets its own block and the results are copied onto `r` and `request.Invoice` before disposal. Where the calling form calls `Close()` on itself while the dialog is still in scope, as the void path does, the owner still needs a look to confirm nothing touches the disposed child afterwards.

Beyond this file, the same wrapping has to be applied to every `ShowDialog` call site. That covers the menu handlers (`Fiskalizuj`, `StanjeKase`, `NefiskalizovaniRacuni2`, `Izvjestaji`, `Operatori`, `RegistracijaENU`, `ManuelniUnos`), the `DodajIzmijeniOperatora` and `UnosDepozita` buttons, and any remaining places I find with a search for `ShowDialog(`. The aim is to leave no modal form undisposed.

A test should open and close each dialog repeatedly and check that the process's USER/GDI handle counts do not keep climbing. It should also assert that `IsDisposed` is true on the instance once the call returns. Behavior should be pinned too. A successful password entry must still write the ENU setting or run the backup, and a cancelled one must still skip it or exit. Payment dialog selections must still land on the invoice.